Our QC queries are supposed to count, for each QC order, how many of its samples are open, OK or in error. The sample list does the same for the open measure points, error measure points and open release points of each sample. These counts are not coming out of the database query reliably. The order list, the per-item quality evolution and the sample list all depend on them. I want these queries to run against the real database and return the correct counts per order or per sample, so the screens and reports built on them can be trusted.

Right now `Get()` in `QcOrdersService` uses a `let samples` clause to bind a filtered `QcOrderMeasurements` query, matching on `ChargeId` and `DocumentNumber`. It then calls `samples.Count(...)` three times with `QcSampleOutcome.IsOpen`, `IsOk` and `IsError` invoked inside. All of this runs under `AsExpandable()` and is projected through `QcOrderMapper.FromDbToDto.Invoke`. My best guess is that the trouble is the let-bound queryable. It gets carried through the query as a range variable, and LinqKit has to expand `Invoke` inside a `Count` over that variable. EF then does not reliably turn this into a correlated subquery per order.

I'll drop the `let` and write each count straight against `beasContext.QcOrderMeasurements`. The correlation on `ChargeId` and `DocumentNumber` and the outcome predicate go into a single `Count` lambda. That is a plain correlated count, which EF handles well. I could group the measurements and join them in, or load the samples and count in memory. I'd rather not: either one makes the query heavier or stops it being composable, and callers still add `Where` and `SingleAsync` on top of it. The other `let` lookups (parent, batch, partner, item, work order) stay as they are. The same pattern shows up in the quality-evolution query (ok and error counts) and in `QcSamplesService`. There, `lines` filters `QcOrderLines` by node and `(Relevant ?? "J") == "J"`, so those change the same way. The relevance filter has to be repeated exactly in each count.

A test on the demo database should save one order with three samples, one open, one OK and one in error, and read back (1, 1, 1). A second test should save a planned order with three relevant lines and expect 1 open measure point, 1 error measure point and 2 open release points. An order with no samples should still give zero counts.